When looking up certificates from a profile fails partway through, every certificate already found is thrown away, and the caller reports that no certificates exist. The matches gathered before the error should still be returned, so that a single bad entry does not hide every valid certificate from the sample message.

Today the catch block in GetCertificateFromProfileAsync logs the exception and returns null. GetCertificateListDetailsAsync then probably passes that null up. The caller checks for null or a Count below 1 and produces the empty sample message. As a result, one failure late in the lookup wipes out matches that were already collected. The fix is to return certificateEntriesFromProfile from the catch, so the caller gets whatever was found before the error. I keep the error logged.

The caller's null-or-empty check stays as it is. If the failure happens before any match is found, the list is empty and still leads to the empty sample message. The comments on both sides need rewording so they no longer talk about a null return. I should also check that certificateEntriesFromProfile is declared outside the try so the catch can reach it, and whether other callers rely on null meaning failure. A test should throw after one or more matches and confirm those matches come back. It should also throw before any match and confirm an empty result, not null.